The OPOS barcode driver's open and data-event handling carries needless noise: a result code that is declared and then immediately overwritten, and a redundant clone of the scan data string. Tidy this so the code reads plainly, with behaviour unchanged, as part of the input processors cleanup.

In the open path, resultCode is declared as 0 and then immediately assigned from iDriver.Open(Name), so the initial value is never read. I can fold the two into one declaration. In driver_DataEvent, the handler calls Clone() on iDriver.ScanData and casts the result back to string. Clone on a .NET string returns the same instance anyway, so the cast and clone add nothing. Reading ScanData directly keeps what gets logged and passed to OnBarcodeScanned the same.

One edge case matters. The old code throws a NullReferenceException if ScanData is ever null, while the direct read passes null on to the logger and the event. A null barcode is probably not expected from the OPOS control, but I'll keep it in mind. This belongs with the sibling cleanups in the processors: renaming loop variables and using the WinApi key constants. Nothing else needs to change. A test should check that a data event forwards the scanned string and re-enables DataEventEnabled.